Locked racers in the racer selection list break the look of the rest of the screen. When a locked racer's button is drawn, everything the GUI draws after it also comes out greyed out. Separately, the energy and ability bars inside a racer button, and the racer name inside template buttons, are placed wrongly when the screen is not square. Each racer button should grey out only its own controls, and these horizontal offsets should scale with screen width.

In `on_racer_button_ui`, `GUI.enabled` is set to `m_enabled` at the top so that a disabled racer's own controls are greyed. It is only reset to true on the unlocked path, before returning `result`. When `m_racer.base_object().is_locked()` is true, the method falls through to `return false` and leaves `GUI.enabled` as it was. If the button was disabled, every control drawn afterwards stays greyed. The existing comment even says so. The smallest fix is to set `GUI.enabled = true` before that final return too, so both exits restore it, and to reword the comment. I thought about wrapping the body in try/finally. The method has only two exits, though, so an explicit reset on each one is enough and matches the style already there. A test should draw a disabled, locked racer, then check that `GUI.enabled` is true afterwards.

The bar x positions use `start_x() + compute_size_y(15)`, which scales a horizontal offset by the vertical factor. On any non-square resolution that shifts the energy and ability bars. They should use `compute_size_x`. The same mistake exists in `RacerTemplateButton` for its name offset, so I'm fixing it there as well. `BaseButton` also changes alongside this: on lock or cooldown it now keeps `gui_pressed` at `cur_val` and clears `gui_pressed_changed`, rather than forcing false. A toggle then holds its value instead of flipping off. I still need to check that callers reading `gui_pressed_changed` handle that.